When a camera's live stream ends, whether the server closes it normally or it fails with an error, the camera stays frozen on its last frame. The poll keeps seeing the camera as connected, but a new stream is never started, so the view stops updating until the whole service restarts. A stream that ends should be restarted on the next poll while the last frame stays visible until new frames arrive. Separately, each login validation opens a connection to the local service that is never closed. That connection should be released after every attempt, whether it succeeds or fails.

The poll loop decides whether to call `StartStreaming` for a device by checking two things: the device reports `ConnectionStatus == "Connected"`, and `_dictImageData` has no entry for the device's name yet. `StartStreaming` reads frames in a `while (await streamingCall.ResponseStream.MoveNext(...))` loop and fills that dictionary. When the loop ends, either normally or through one of the catch blocks, nothing is cleaned up. The comments say as much: the cached frame is left as it was, and the entry stays until the poll loop removes it. I don't see the poll loop removing it anywhere in this path, so the key stays present, the "not in the dictionary" condition is never true again, and that camera never gets a new stream.

The obvious fix would be to remove the camera's entry from `_dictImageData` when the stream ends, so the existing condition fires again. I don't want that. The dictionary is also what serves the current frame, so removing the entry would blank the camera between streams. I'd rather the last frame stay until the new stream overwrites it. So I'll keep a separate `ConcurrentDictionary<string, bool>` of ended streams, created in `Initialize` next to `_dictImageData`. It has to be concurrent because `StartStreaming` runs in the background, on a different thread from the poll. I'll set the mark in a `finally` on `StartStreaming`'s outer try. That covers a normal end of the stream and every caught exception with a single write. In the poll, I use `TryRemove` so the mark is consumed exactly once, and add it as an alternative to the "not yet streaming" test. That way a single ended stream produces a single restart, not one on every poll. The two-second pause after each start still applies to restarts as well.

The login path has a different leak. `ValidateUserSettings` builds a new `Grpc.Core.Channel` inline, passes it to `GrpcOnlineServiceClient`, and never shuts it down. I'll pull the channel into a local variable and call `ShutdownAsync().Wait()` in a `finally`. It's a blocking wait, but the method is synchronous and already returns its result directly, so that fits. The failure path, which sets `Response` to "Unavailable", must shut the channel down too, and the `finally` covers it. I'm keeping this method on its own channel rather than switching it to the shared `_channel`. That limits the change to closing what it opens.

Some edge cases need a look. The poll reads the mark with `deviceInfo.Name` while the streaming code records it under the name passed to `StartStreaming`, which is `deviceInfoResponse.Name`. Those need to be the same string, and that's worth confirming. The comments in `StartStreaming` that describe the end-of-stream behaviour also need to say that the camera is now marked for a restart.

A test should pin down four things. A stream that ends normally is started again on the next poll. A stream that faults is started again as well. The camera's last frame stays readable between the end of the old stream and the first frame of the new one. A single ended stream leads to exactly one extra start. For login, the channel should be shut down both when validation succeeds and when the call throws.